Cancelling a sale with an emissive refund currently fails. Generating the account that pays the refund back to the client, and posting the ledger entries for the card advance fee the refund keeps, both stop on "not implemented". The lookup of a person's ledger account (partida) also almost always returns 0, because a person's categories are stored as dash-joined siglas such as "CC-FIN", not as a category id. I want refunds to produce the client payable account, correctly re-create or keep an existing one, and post a balanced fee entry under the person's real ledger account.

Today getPartidaContasPessoa compares the incoming string with CAST(idtpcategoria AS varchar(20)) and returns MAX(idcontacontabil), or 0. Its caller passes pessoas.idCategoria, which holds sigla lists like "CC-FIN". Those never equal a numeric id, so the partida is 0 for nearly everyone. The other two methods, gerarContasReembolsoEmissivo and gerarReembolsoLanctoTX, just throw NotImplementedException, so any refund flow that reaches them aborts.

For the partida lookup I have two options. I could split the string in C# and query each sigla, or I could match inside SQL. I'll match in SQL. I'll wrap the parameter as "-" + idCategoria + "-" and look for '-' + siglatpcategoria + '-' with CHARINDEX. The dashes stop a short sigla such as "C" from matching inside "CC". Rows with a null idcontacontabil are skipped, and I'll take TOP(1) ordered by the match position. That makes the result "the first listed category that has an account" instead of an arbitrary MAX. Wrapping it in ISNULL keeps the old 0 for no match.

gerarContasReembolsoEmissivo builds a cContas row for what the refund gives back. It is payable (tpconta 2, idtptitulo 2, idcategoria 1) to idpessoa. Emission and due dates are both the cancellation date. All four value fields (vltitulo, vltitulomo, vlfatura, vlfaturamo) carry the refund amount. The row takes the partida passed in and idReembolsoEmissivo as the link to the refund. dsoperacao is "REEMBOLSO" + tipo. dsnfautorizacao gets dsSolicitante cut to 50 characters, and the cut is guarded against null and short values; I'm assuming the column is that narrow, which still needs a look. When idContaCliente is given I'll update that account in place and return its id. Before that I'll ask GetPagamentoContasReeembolso whether it already has a payment or invoice. Any nonzero answer means I leave it untouched and return the id, because rewriting a settled title would break its reconciliation. Otherwise I insert the row and return conta.chave. The p10 argument stays unused; I don't know its meaning, and callers probably pass it for signature reasons.

gerarReembolsoLanctoTX loads the person and the unit's cParametrosContabeis. It then posts two cLancamentos for the same amount on the cancellation date. The first is a debit on the person's partida, resolved through the fixed lookup, with idexterno set to the person. The second is a credit on nTaxasCC with idexterno "0". For each entry I load cContaContabeis to turn the reduced id into dscodcontabil. I reuse one object for each class and call AllClean between iterations so fields and wheres don't leak across. Both entries carry idreembolsopago and dsoperacaocontas "REEMBOLSOTX", so the refund's entries can be found again. The summary names tipo "antecipacao" and the text builds "TAXA " + tipo.ToUpper().

There are edge cases. If the person has no categorised account, the debit goes to account 0 and contaContabil loads nothing. That mirrors the lookup's 0 default, but it is worth confirming that callers accept it. Both methods go through vendaPax.trasacao, so they commit or roll back with the cancellation. Convert.ToDecimal(valor) and Convert.ToDateTime(dtCancelamento) depend on the current culture, which matches how callers probably format these.

Tests should check several things. "CC-FIN", where only FIN has an account, resolves to FIN's account. Sigla "C" does not match "CC". An unknown list yields 0. An existing refund account with a payment comes back unchanged, and one without a payment is updated rather than duplicated. A new account gets the refund fields above. The fee posting produces exactly one D and one C of equal value, tied to the refund id.